The event system's method for dropping all of an owner's listeners is misspelled as "RemvoeListener", and ScreenAdapter has "ChangeTopAchor". Callers have to type the typo, and the names are hard to search for. Rename them to the correct spellings everywhere they are used, keeping the behaviour the same.

EventControl.RemvoeListener(object owner) finds every listener whose Owner matches and drops it. It is called from many OnDestroy overrides, from CameraBehaviour through SoulEngine.EventControl, and from test setup and test bodies. The only problem is the spelling. I rename the method itself to RemoveListener and fix every call site in the same change, because a renamed static method breaks compilation for any caller left behind. ScreenAdapter's ChangeTopAchor gets the same treatment, and its callers in the menu Start method are updated too. I am choosing not to keep a forwarding alias with the old name. A stale call is better caught by the compiler than left lingering.

In the tests, the dispatch-ordering test removes listeners while a dispatch is running, and the map-click test removes listeners at the end. I only swap the name in these tests. Their expected call sequences stay as they are, so they keep checking that the renamed method still drops an owner's listeners, including one removed mid-dispatch. Other files I cannot see probably also call the old names, so I need to search the whole project for both misspellings before building.